The button classes that derive from ButtonListener (ButtonResponder, ButtonToggle, ButtonResponderFacebook, ButtonResponderBuyButton and probably others) mark their click handlers and helpers as overrides. That ties each class to the base class declaring these exact members. The base class is being slimmed down so it no longer carries these per-button methods, and the project should still compile. Each button type should own its own handlers, with click behaviour, pack handling and enable/disable logic working exactly as before.

Right now ButtonResponder declares respondToButtonClick, giveThisCoinPack, giveThisGemPack, buyThisCoinPack, buyThisCoinPackAndRevert, buyThisGemPack and buyThisGemPackAndRevert with override. The sibling classes do the same for respondToButtonClick, checkWhetherFull, disable and enable. Once ButtonListener stops declaring these as virtual or abstract, every one of those override keywords becomes a compile error, because there is nothing to override. The bodies themselves are fine.

The smallest fix is to drop override and leave each method as a plain public method on its own class. Each class already calls respondToButtonClick() itself from its own click entry point, so those calls resolve to the subclass method directly and don't depend on virtual dispatch. I could instead keep the virtuals in the base class, but that keeps ButtonListener carrying purchase and bar-specific members that only one subclass uses, which is what we want to remove. If any caller still invokes these methods through a ButtonListener-typed reference, that call either fails to compile or, if a non-virtual base member stays behind, quietly binds to the base version. So I need to check every call site, and also whether any same-named base member is left that would need new to avoid hiding warnings.

This has to land together with the base-class edit and every other ButtonListener subclass, or the build breaks. To verify, the project should compile with no override or hiding warnings. Then each button type should still respond to a click, the buy buttons should still disable at full level and re-enable correctly, and the coin and gem pack paths should still update availableCash and availableGems as they did before.